The code behind the buy/sell panel has names that say nothing. The lock shared by the position-change handler and a second notice handler is called `uiAreObj`, and the other trade-totals control has a field with the same name. The out value from `ProductPoolCache.GetProduct` is a bare `flag`, and the customer info read at load time is `cClass`. Anyone reading the handlers has to work out what each one means. These should get names that say what they hold, and nothing the panel does should change.

Right now this control creates a single object, `uiAreObj`. Both `TradeTotalLoader_PositionLoadSucc` and the handler near it lock on it before they pass work to `UIHelper.UIMethod`, and the comment there says the point is that the two handlers are never entered together. That makes it a lock that serializes notice handlers, but the name reads as something about a UI area. Four methods call `GetProduct(id, out flag)`: the product-locating code, the two methods that load `this.product` from `CurrentProductId`, and `BuySellControl_ProductFormChangeEvent`. In each of them `flag` means the product was found in the pool. The load-time funds code puts `GetCustomerInfo()` into `cClass` and then uses it inside a lambda to fill `label_canUseMoney`.

Nothing is broken here; the problem is how easy the code is to read. The other trade-totals control also has its own private `uiAreObj`, which serves the price-notice, position-load and order-load handlers. These are two separate objects in two classes. Because they share a name, a reader may think they are one lock held across both controls. Naming each one for what it guards removes that confusion. This file's lock protects the notice handlers, so I'll name it that way. Every `flag` that is the `GetProduct` out value becomes `found`, and `cClass` becomes `customerInfo`.

This should stay a pure rename. The code hints at bigger clean-ups: making the lock field readonly, putting both controls on one shared lock, or reshaping `GetProduct` into a try-style call. Each of those changes how things behave or reaches into other classes, and the locking change in particular needs separate thought. One method loads `this.product` and tests only for null without reading the out value; I'll rename it there too and leave that logic alone. Fixing it would be a different change.

The details to be careful with are every place each name is used. That means both `lock` statements, every `out` argument together with the condition that reads it afterward (including `if (found == false)` and `found && product.TradeStatus == 1`), and the lambda that captures the customer info. The closure has to refer to the renamed local or the code won't build. The other control needs the same treatment for consistency: its lock gets its own list-related name, its `res` out value becomes `found`, and `dId` becomes `deputeId` in both cancel paths and in the `CancelById` parameter.

No test can detect a rename on its own, so the compiler is the main check. Beyond that I'd confirm a few behaviors. Position and notice events should still be handled one at a time. Selecting a product should still require that it was found and that `TradeStatus` equals 1. The funds label should still show `Money` when the control loads. Cancelling an order should still send the id of the selected row.